Three members of the ExcelCreator wrapper each store the array returned by the underlying m_XlsCrt call in a local called `arry`. These are the range-names property getter, GetRangeAddress(name), and the variable-names property getter. The name says nothing about what the array holds, and the same vague name appears in three different places. That makes the code harder to read and review. Please rename each local so it says what it holds: range names, areas of a named range, or template variable positions. Behaviour must stay exactly the same.

Each of these members holds the result of an m_XlsCrt call in a local named `arry`. The range-names getter calls RangeNames() and counts the non-null, non-empty entries. If any exist, it copies their string forms into a string array. GetRangeAddress calls NameRangePos(name) and walks the result as Rectangle values to build CellPosition entries. The variable-names getter calls GetVarNames() and casts each element to XlsCrtR.CellPositions. The code itself is fine, but the one generic name hides three different meanings. A reader has to look back at the call each time to learn what the array contains.

I want a name per site that matches its content. I'll use `names` for the range names, `areas` for the rectangles of a named range, and `vars` for the variable positions. I considered a broader cleanup, such as using typed arrays in place of Array and GetValue, or merging the two loops in the names getter. I'm leaving those out on purpose. This is meant to be a readability change with no risk of changing behaviour, and touching the logic would undo that. The result-building locals keep the names they have (RetValues, cps, cp, nCount, nLength).

Each `arry` is a local, so every use must be renamed inside the same method body. That means the null check, the Length reads, every GetValue(i) call, and the foreach source. Each member is a separate scope, so nothing outside them is affected. I'll check that no other member uses `arry` in a way I'm meant to change too. I'll also check that the new names don't clash with a field or parameter in those scopes. GetRangeAddress takes a parameter called `name`, so `areas` won't collide with it. `names` and `vars` are new within their getters as far as I can tell, but the compiler will confirm.

A test doesn't need new assertions. The existing behaviour just has to hold. The names getter should still skip null and empty entries, and GetRangeAddress should still map a rectangle whose width equals 255 to -1 X and width values. The variable-names getter should still return one CellPosition per element. Building the project and running the current tests is enough.